When the user pauses the upload queue and uploads for a folder are then cancelled, the queue resumes on its own. Other files that are still waiting begin uploading even though the user paused them. Cancelling a folder's uploads should leave the user's pause in place.

In the test, the queue is paused, background uploads are on, and a file is written to "/waiting.txt". The test then checks that the file's upload is Queued. After that it cancels uploads for the root folder through CancelForFolder and runs ProcessQueue. The problem is that cancelling for a folder appears to reset or ignore the paused flag, probably because the cancel path restarts the queue or clears its state as part of cleanup. The fix belongs in CancelForFolder, or in whatever it calls, so that it removes only the matching tasks and leaves the pause state alone. I don't want callers to re-pause afterwards, because that leaves a window where processing can start.

The test gets the root CacheFolder with TryGetItemFolder. It checks the state before the cancel and again after the cancel plus an explicit ProcessQueue, and both times it expects Queued. That checks that processing does not start a paused upload after a cancel. The existing GetActionCommand step that follows still covers resuming on purpose. I still need to check whether cancelling a task inside the cancelled folder changes its state differently.